The body of the `if (OPCprogram != "")` block that launches the local UA server is not indented one level deeper than the `if` itself, so it looks like it sits outside the condition. It should be indented consistently so the control flow reads correctly at a glance.

Inside the try block, the statements after `if (OPCprogram != "") {` sit at the same depth as the `if`. They build the `ProcessStartInfo` for `OPCprogram` (minimized, no window), start it into `pp` and sleep 10000 ms, along with the comment that `disconnect()` kills the same process. The braces already scope them correctly, so behaviour is fine. The problem is readability: someone skimming could take the process start and the 10 s wait as unconditional, even though they are skipped when `OPCprogram` is empty.

I will shift those statements and the comment one tab to the right and change nothing else, so the code compiles to the same thing. Reflowing the rest of the method or the `appDescription` initializer would mix unrelated noise into this fix. The comment-alignment cleanups in the other files go with this as formatting tidying. Since behaviour does not change, no new test is needed. At most, existing connection paths should still build and run.